The enums behind prospect import use names that do not agree from file to file and are hard to read. The prospect case number is spelled with underscore-and-digit forms in the Excel reader, with Undefined/Dependant-style names in the prospect modal, and with other variants in the case input and the second importer. The seismic database uses _2D/_3D, and "nothing filled in" is None for hydrocarbon case but Others for prospect type. I want one readable set of names that every caller uses, including an explicit "not set" default for both enums, with no change to what imported prospects contain.

This reader turns a workbook into a prospect. ParseCaseNumber maps the text in the case cell: "1 of 1", "1 of 2", "1 of 3", "2 of 2", "2 of 3" and "3 of 3" each get their own value, and anything else falls back to the 1-of-1 value. Both the file overload and the stream overload then check case 1. "1 of 2" parses one extra sheet, "1 of 3" parses two, and every other value leaves a single case. The "K5" cell selects the seismic database, and only the exact text "2D" gives 2D. ParseHydrocarbonCase and TryParseHcCase turn missing or unrecognised input into a default, HydrocarbonCase.None, and TryParseProspectType turns missing or non-text input into ProspectType.Others.

The trouble is naming, not logic. The same ProspectCaseNumber concept appears as _1of2 here, as Independent/Dependant/DependantDependant/Dependant2 in the modal's AddCase and GetCurrent, as Prospect1Of2 and Prospect2Of3 in the case input, and as First/Second/Third in the other importer. A reader has to work out that "DependantIndependant" means "1 of 3". I will settle on names that read the same way as the sheet text: OneOfOne, OneOfTwo, OneOfThree, TwoOfTwo, TwoOfThree and ThreeOfThree. The digit forms on SeismicDatabase become TwoDimensional and ThreeDimensional. For empty input both HydrocarbonCase and ProspectType get NotSet. Others sounds like a real category, and an empty cell should not be filed under it.

One option is to add the new members as aliases and keep the old ones. I am against it, because aliases would let the old spellings spread again. A straight rename means the compiler finds every caller. So the modal, the case input, the other importer, and whatever else references these enums all switch in one go. The importer still has a Second2ndCase-style name and a comment about falling back to First, and those probably need the same treatment. In this file I only change references and the matching comments. The switch arms, the "2D" comparison and the fallback paths keep their exact structure.

A rename is only harmless if nothing depends on the old names or on the ordinals, and that is the edge I need to check. TryParseHcCase casts an integer cell straight to HydrocarbonCase. If NotSet is not at the position None held, old integer data reads differently. It also calls Enum.TryParse with ignoreCase set, so the text "None" used to parse to the default and now will not. It will go to the ampersand alias check and then to the logged fallback, which still returns the default, so the result is the same. TryParseProspectType uses Enum.Parse without a fallback. If Others disappears as a member, a sheet containing "Others" starts throwing. I need to check whether Others stays as a real type. Any saved prospects or serialized DTOs that store these enums by name also need a look before I rename.

The UI state machine depends on the exact member values. GetCurrent adds case 2 only when its number is TwoOfTwo or TwoOfThree, and case 3 only when it is ThreeOfThree. The old code compared case 2 against Undefined to decide whether a second case already exists. With the rename that check becomes OneOfOne, so an empty second slot has to start out holding OneOfOne. That is worth confirming in the Case constructor defaults. In the case input, the delete button's visibility and the index mapping also need the renamed members, in the same positions.

Tests should pin the behaviour that the rename must not move. Each of the six case strings should map to its own member, and unknown or empty text should give OneOfOne. "1 of 2" should parse exactly one extra sheet and "1 of 3" two, in both overloads. "2D" should give TwoDimensional, while "2d" and an empty cell give ThreeDimensional. For hydrocarbons, "o&g" and "Oil&Gas" should give OilAndGas, and empty cells or junk should give NotSet. An empty or non-text prospect type cell should give NotSet. A round-trip test through any serializer would catch ordinal drift.